The animation wrapper in M3DCLI calls its native helpers through opaque names such as dxv, dxx, dxl, dxt and dxy. No one can tell from a call site which call plays, resumes, resets or destroys. The wanted outcome is calls that describe themselves, so the Play, Resume, Dispose and reset paths can be read and checked without hunting down what each helper does. Behaviour must stay exactly the same.

Today Play calls Module1.dxv on m_pController and Resume calls dxx, each only when the pointer is non-null. Dispose runs dxl on the parser and dxt on the controller before each Module1.delete, and nulls each pointer afterwards so a second Dispose skips it. The reset path writes 0 into the first int and then calls dxy. These short names hide what each call does. One comment even has to say "unless dxy changes it", which tells the reader nothing. I'm renaming the entry points to AnimationController_Play, AnimationController_Resume, AnimationControlParser_Destruct, AnimationController_Destruct and AnimationController_Reset. This Type_Action form matches the renames going into the other wrappers, such as BaseMaterial_GetName, Face_GetGeometryAttribute and ModelView_GetID. I'm not adding a local alias or comment beside each call, because the declaration itself should carry the meaning for every caller.

The Module1 declarations have to be renamed along with this file. Any other callers of the old names probably need updating too, and I still need to look for them. I'm also updating the IsPlaying comment to name AnimationController_Reset. The null checks, the delete order and the nulling all stay as they are, so nothing changes at runtime. A test should confirm that a double Dispose is still harmless and that IsPlaying reads false after a reset, unless the reset call changes it.